The previous and next file arrows are shown or hidden by the same two-line rule, and that rule is written out in two separate places. When the rule changes, both copies must be changed to match, or the arrows will behave differently depending on how they were last refreshed. The arrows should follow one shared rule, with no change in what the user sees.

Right now the visibility of buttonPrevious and buttonNext is set in two places. One is the same-folder branch, after CurrentFileInx is found with listFileName.FindIndex. The other is at the end of a layout routine that also positions labelSummary. Both copies say the same thing. Previous shows when CurrentFileInx > 0. Next shows when CurrentFileInx != -1 and CurrentFileInx < listFileName.Count - 1. The -1 check covers a file that FindIndex cannot locate, and in that case both arrows are hidden. The copies match today, but nothing keeps them that way.

I'll move the rule into one small private method with a comment, and call it from both places. A shared property or a data binding would be too heavy for two assignments. The conditions stay exactly as they are, so behaviour doesn't change. I should still search the rest of the file for other places that set these two buttons. A test should cover four cases: the first file, the last file, a middle file, and an index of -1.